The labour-market hiring test in PersonnelTests opens the police station's labour market by calling a window method directly. That skips the route a player takes: clicking the station's building on the map, waiting for the window to open, then pressing the labour market tab. The test should follow that real route, so breakage anywhere along it gets caught.

Right now the hiring test calls ShowLabourMarket on the PoliceStationWindow singleton and then looks up the LabourMarketTab. That proves the tab works once it is open. It says nothing about whether the map building's button opens the window, or whether the "LabourMarket" tab button reaches the tab. The StationTab helper above it already goes through the window's tab buttons. The hiring test should reach the tab the same way a player does.

I'll get the PoliceStationBuildingOnMap singleton and wait with GameHost.RunUntil until it is Interactable. A click fired at start-up would probably be ignored or flaky. Then I fire OnPointerClick on its Button and wait until the window is CompletelyOpen, so the tab buttons exist. After that I press "LabourMarket" under "TabButtons" using the existing Press helper. I can't call StationTab directly here, because the test has to drive the building click itself. I'm also tidying StationTab's doc comment so it reads more clearly. The rest of the test stays as it is: the OnHired hook, the slot setup and the assertions. The test now checks that clicking the building leads to a labour market that can hire.